When the Lizardman boss picks a move toward the player on the positive-x side, the random step can be far too long and carry it past its action area. Steps to the right should stay within the limit the boss is meant to keep to.

In BossLizardman, when distancePlayerForward.x is positive, localBossMove is transform.position.x plus Random.Range(0, distanceLocalBossForBossEntry + limitBossAction). That adds the boss's current offset from its entry point to the limit, so the farther the boss already stands from its entry, the longer the step it may roll. It should be the opposite: the room left to move shrinks as that offset grows. The fix is to roll over limitBossAction - distanceLocalBossForBossEntry instead. The same expression appears in two branches, one nested and one at the outer level, and both need the same edit.

The else branches, for the player on the negative-x side, still need a look to confirm they already bound the step sensibly. Edge case: if distanceLocalBossForBossEntry reaches or exceeds limitBossAction, the upper bound goes to zero or negative. Random.Range with a float max below min probably still returns a value between them, so the boss could step backward. That is worth checking. A test should place the boss near the limit with the player to its right and assert that the chosen x never passes entry plus limitBossAction.